For the 快三 games (for example VR1F3D), the planner reports a prize of 0 for the 二不同号, 三不同号, 二同号, 三同号 and 三连号 plays, and it has no odds at all for 和值. Each of these plays needs its correct payout, scaled from the platform's base prize. For 和值, one payout is needed for every sum from 3 to 18, separated by colons. Without these odds, profit planning for dice plays is wrong.

Today GetPrize multiplies the decimal Prize by GetPrizeTimes(playName) and formats the result with ToDeicmalString(1000). GetPrizeTimes recognises some play families and otherwise returns 0, and none of the dice plays are among them, so every 快三 play comes out as "0". I will give each play its fair multiplier, which is 216 divided by the number of winning outcomes. That is 216/30 for 二不同号 and 216/6 for 三不同号, 216/16 for 二同号复选 and 216/3 for 二同号单选, 216/6 for 三同号通选 and 216 for 三同号单选, and 216/24 for 三连号. I have to get the order of the checks right. "二不同号" contains neither "二同号" nor "三同号", so checking "不同号" first is harmless. I still need to look at whether an earlier branch, such as the one keyed on "三", already catches a play like "三同号单选".

和值 cannot go through a single multiplier, because it needs 16 values. So GetPrize has to catch "和值和值" before the multiplication step. I will count how many of the 216 dice outcomes give each sum, rather than hardcoding a table, and join the 16 results with ":". No sum from 3 to 18 has a zero count. Tests should pin down each play at a base of 1.96, for example 423.360 for 三同号单选, 14.112 for 二不同号 and 17.640 for 三连号. They should also check the full symmetric 和值 string, which starts and ends with 423.360 and has 15.680 at sums 10 and 11.